Some callers of the damage receiver want to apply blast, radius, force or torque hits with only the power value. Today they must also pass a granule count, and for radius hits a piercing flag, so those calls do not compile. Callers also need named damage-factor values (normal, super-heavy, radiation) on the damage receiver instead of bare integers. Omitted arguments should act exactly like an explicit zero count and non-piercing. This is needed so that code calling these entry points, including the scene-building host, builds and runs.

Right now `HitBlast`, `HitForce` and `HitTorque` on `DamageDetector` each require an `int theGranuleCount`, and `HitRadius` also requires `bool thePiercingFlag`. Every caller has to spell these out, even when a single non-granular hit is meant. Probably some callers, and the new host and scene code that builds objects outside the editor, want to pass just the power. The damage-factor values they need are also not defined on the class.

I'll give the existing parameters defaults (granule count 0, piercing false) rather than adding overloads. Defaults keep one method body per hit type, and forwarding calls such as `itsScapegoat.HitBlast(thePower, theGranuleCount)` keep working unchanged. The value 0 also fits the existing branches. `HitForce` and `HitTorque` test `0 < theGranuleCount`, so a default of 0 takes the non-granular path. In `HitRadius` a false flag skips the piercing branch inside the scapegoat check. The `EnemyMother` deploy delegate gets defaults in the same spirit. For the factors, I'll add a nested static class of integer constants on `DamageDetector`, not a real enum, so callers can use them directly where ints are expected.

One thing needs a look: SUPERHEAVY and RADIATION both come out as 1. I should check that callers don't need to tell them apart. A test should confirm that calling each method without the optional arguments gives the same damage, force and torque as passing 0 and false explicitly. It should also confirm a non-piercing radius hit still goes through the scapegoat path.